If the video view goes to portrait before it has ever been in landscape, the portrait branch assigns layout parameters that were never saved. The video layout should still get a proper non-fullscreen size in that case, so the view isn't left broken.

Right now the configuration-change handler hides the navigation frame in landscape and saves the video layout's parameters into _paramsNotFullscreen so that portrait can restore them. The portrait branch shows the navigation frame again and assigns _paramsNotFullscreen straight to _videoLayout.LayoutParameters. Its own comment says it depends on landscape having run first. If the first orientation change received is portrait, the field is still null, and assigning null to the video layout's parameters throws a NullPointerException.

In the other view, the fix is to skip the assignment and keep the current parameters. Here I'd rather build a sensible default: full display width from Activity.Resources.DisplayMetrics.WidthPixels, with the height set for a 16:9 ratio (width / 1.7777778f). That keeps the portrait layout sized explicitly. I store the default in _paramsNotFullscreen, so later portrait changes reuse it. A later landscape change overwrites the field with the real saved parameters. A test should send a portrait change first and check that the layout parameters are non-null and width by roughly width/1.78.